When the battle socket changes state (connecting, handshaking, connected, disconnected), the notification goes to the network task rather than the active stage. So a boss stage joining its room on the battle server never learns the connection came up, and its load never continues. The stage needs to receive these events.

Right now the socket state-change handler resets recvState to DATALEN when connecting starts. For each state it posts a message through G.taskScheduler.SendMessage to Task.TaskType.NetworkTask: code 2 for the start of connecting, 3 for handshaking, 4 for connected and 5 for disconnected. The stage task is the one that drives the load steps: get the room's address, connect, join, then take in the players and boss. It ticks the socket during its direction state and waits on these events, so it probably never hears them. The fix is to target Task.TaskType.StageTask for all four codes and keep the codes themselves the same. That way the handlers the stage already has react to them. It is simpler than relaying the messages through the network task.

I still need to check that no NetworkTask handler relies on codes 2 to 5, and that the stage task's message handler treats a disconnect (code 5) sensibly. These messages only arrive if the stage task is already in the scheduler, so the test adds a BossTask to it. The test then drives the load from WAITING_REQUEST_BATTLESTART. It should pin that the load reaches WAITING_LOAD_HIERARCHIE and not LOAD_ERROR, with three players in the room, the local player in the CENTER lane, and the carried-over skills intact.